On the advanced wall switch pad page, changing a setting that lives in an input instance's input control bank does not reach that bank on the device. The byte is updated in the cached device, but the background write goes down the same path as option bank writes, so the device's input control bank keeps its old value. Each instance's input control bank should receive the changed byte at the right offset, unlocked first where needed, so the device matches the page. A regression test should confirm that a write for instance 0 lands in its bank.

The setter that handles input control bytes stores the value in actDevice.Banks[AdvanceButtonOptions.INP_CTRL_BANK + isNo].Memory[loc]. When mkUpd is set, it queues BackendUpdateRoutine through DaemonBackAccessManager.addQueueControlNoRepeat. The op id it passes is INPUT_NODE_FUNCTION_OP_ID_DALI20_BANK_MEMORY + loc, with the unlocked flag as p3 and isNo as p4. BackendUpdateRoutine recognises bank writes by masking p2 with 0xFF00, so this arrives in the 0x3000 branch. That branch is the option bank write. It ignores the instance number in p4 and writes to the option bank, not to INP_CTRL_BANK + isNo. The cache is correct, but the device never receives the byte where it belongs.

I could have the 0x3000 branch look at p4 to decide the bank. But the option bank path gets its p4 from its own callers, and I would need to check what they pass. Mixing the two meanings on one id is fragile. A separate op id range keeps the two paths apart and keeps the masking scheme as it is. I will use 0x4000 for the input control bank, with the offset in the low byte and the instance number in p4. The doc comment on the op id constants has to name both reserved ranges, 0x3000 to 0x30FF and 0x4000 to 0x40FF, so no named id drifts into either one. The named ids run from 1000 to 1010, well clear of both.

The new branch takes locaddr from p2 & 0xFF and bankNo from INP_CTRL_BANK + p4. When not yet unlocked, it writes 0x55 to location 2 of that bank first, then writes dselect.Banks[bankNo].Memory[locaddr] through CtrlInput.writeBankMemory. The value comes from the cache at the time the queued job runs, so repeated edits coalesced by the no-repeat queue still send the latest byte. Because the op id now includes the offset but not the instance, two instances writing the same offset share an op id. I still need to check whether addQueueControlNoRepeat also compares p4 before treating two jobs as repeats. The switch in the setter from the 0x3000 id to the 0x4000 id is the only caller change I know of. Other places that queue input control bank writes would need a look.

The test should drive the real page, not the routine directly. It should load all DALI103 banks for a device, engage that device on AG2CtrlDevice_AdvWallSwitchPad, and call updateAndSendMemoryIfNeeded for instance 0 at an offset such as 40 with a distinctive value. Then it should wait until reading that offset back from bank 4, instance 0's input control bank, returns the value. That pins down both the bank selection and the offset. The test file needs the AGAdvDev namespace imported to reach the page type.